The scheduler agent factory no longer builds against the current scheduler and injection libraries. Its enum members and configuration type names are out of date, and `ServiceLocator` resolves ambiguously. The goal is for the factory to compile and pick agents by their current, descriptive version names.

The factory switches on `SchedulerAgentVersion.V1` and `V2`. V1 falls through with the default case and builds a `CSchedulerAgent` from `ESchedulerConfigurationType.BulkRouteAssign_Default`. V2 returns the `IHangfireManager` resolved through `ServiceLocator.GlobalLazyComponentForLegacyCode`. The libraries now expose different names. The version members are probably `SchedulerAgentAsTimedService` and `HangfireImplementation`, and the configuration type is probably `FromConfigFile`, which sibling files such as `SchedulerAgentService` are also switching to. The behaviour should stay the same: the timed-service version, and any unknown version through `default`, still builds a `CSchedulerAgent` with the given mode, and the Hangfire version still returns the service cast to `ISchedulerAgent`.

The bare name `ServiceLocator` looks ambiguous once several namespaces are imported. I will add an alias to `Prirenor.Injection.ServiceLocator`, as the other files do, instead of fully qualifying every call. A test should confirm that both named versions and an unrecognised value map to the expected agent types.